The test harness can close the main window only by calling Close from code. That is not what a window manager's close button does, and it is not what File, Exit does either, so the tray-warning and shutdown paths go untested the way a user meets them. The harness needs a way to close the window as the window manager does. Its teardown should end the program as File, Exit does.

Today ProgramUnderTest.Dispose posts Main.Close to the UI thread. It then waits for the worker threads ClockThread, SendOutCodeThread, ThreadPollRadio and ThreadPollCatPort, because the next program shares their Shared fields. Calling Close directly skips whatever File, Exit does beyond closing the form, such as closing the small clock or sound card window. It also tests a path no user takes. So Dispose should perform a click on ExitToolStripMenuItem instead. I keep catching InvalidOperationException, since the window may already be gone.

For the close-button case, a real window-manager close request differs from Form.Close, and the main window's tray behaviour depends on that. I'll add CloseWindow, which runs the wmclose helper from the base directory. It passes Main.Handle, read on the UI thread, and waits for the helper to exit. The request reaches the window asynchronously, so tests must poll with WaitFor until Main is not Visible rather than asserting right away. A test should check that the tray warning appears on the first two closes and not on the third.